CustomGuiRenderer has two names for setting the current colour from an integer: SetColorFromInt and an alias, SetColorFromBits, which only forwards to it. Callers mix the two, sometimes within a single method. One name should remain and every caller should use it.

SetColorFromBits sits in the group of alternative names at the end of CustomGuiRenderer. All it does is call SetColorFromInt with the same int. Drawing code in FrameRenderer (DrawBorderBox, DrawPlainRect, DrawDivider, DrawPlatform and the scheme-based block drawers), GameScreen3 and AutoUpgradePanel uses both names, sometimes on neighbouring lines. A reader might think "Bits" decodes the value in some other way, but it does not. I will keep SetColorFromInt because it is already the real method and many calls use it. I will delete the alias rather than mark it obsolete, so the compiler reports any caller I miss.

Every call site changes from one name to the other and keeps its argument, whether that is a literal, a negative value such as -155 or -14, or a ColorIndices lookup. Since the body simply forwarded, behaviour should not change. A full build with no remaining references to SetColorFromBits is the check that matters. An existing rendering test, if there is one, should show identical output.